InfRepository accepts an IInfParser but ignores it. Every InfDocument builds its own parser over a fresh real file system, so an injected parser or a fake file system has no effect on how INF files are read. Documents served by the repository should be parsed through the repository's parser, so that tests and callers control file access.

Right now the InfRepository constructor takes an IInfParser and drops it, and its doc comment says so. Find just calls _documentFactory on the combined bundle path. InfDocument's lazy section loader does new InfParser(new FileSystem()).Parse(path). That means the file access is fixed inside the document and cannot be reached from the repository's dependencies. I am giving InfDocument a settable IInfParser Parser property and having the lazy loader use it. That also drops its Core.SystemApi using. The repository stores the parser and, in Find, assigns it when the factory returns an InfDocument.

I could pass the parser through the constructor instead. But the factory is a Func<string, IInfDocument>, and changing its signature would ripple out to every registration. A property set after creation keeps the factory as it is. There are two edge cases. Factories that return other IInfDocument implementations are left alone. An InfDocument created without a parser now fails on first access to its sections rather than parsing, so direct constructions need a look. The HardwareIds test already sets Parser explicitly. A test should check that documents from the repository read through the injected parser.